Painting the colour combo box leaks GDI brushes. Each owner-drawn item creates a background brush and a swatch brush that are never released, and these add up as the list is hovered, scrolled or repainted. Drawing should release what it creates, so that long sessions do not run into GDI resource limits or slow down.

In the DrawItem handler I create a SolidBrush from BackColor and fill the item rectangle with it. When the item is focused, selected or hot-tracked, the variable is reassigned to SystemBrushes.Highlight, so the new brush is lost without being disposed. For a valid index I also create a SolidBrush for the opaque swatch colour and hand it to DrawItem, and that brush is never released either. Every repaint therefore leaks one or two GDI objects.

Calling Dispose on backgroundBrush after the fill is wrong, because it may by then hold the system Highlight brush, which must never be disposed. So I keep a second reference to the brush I created and dispose only that one, after FillRectangle. The swatch brush gets a using block around the DrawItem call. Brushes.Transparent on the empty-index path is a shared stock brush and stays undisposed. The Kolory combo box and the gaze panel have the same pattern and are fixed alongside. A test should repaint many items and check that the process GDI handle count stays flat, and that highlighted items still draw correctly.